Tests that need the live database connection of the current game state reach into AccessBBDD's private fields with inline reflection boilerplate. That code is noisy and gets copied from test to test. Tests should reach those internals through one shared test-helper path that is short to read.

Right now the login test that forces the Ajustes version back to 1 gets the connection by calling typeof(AccessBBDD).GetField("dbconn", BindingFlags.NonPublic | BindingFlags.Instance), reading it off estado.acceso, and casting to IDbConnection. That is why the file imports System.Reflection. The same pattern probably shows up in other tests that touch dbconn or the last command. I'm moving the lookup into the static Scene helper as a generic Field<T>(name). It reads from EstadoJuego.estadoJuego.acceso instead of a local variable, so callers pass only the field name and the type they expect.

One edge case is that this relies on EstadoJuego.estadoJuego being the same state that Scene.State(1) just set up. That holds here, but I should check it wherever else the helper gets used. A wrong field name still fails at runtime, either with a null reference or a bad cast, as it does today. Once the inline reflection is gone, the System.Reflection using becomes unused and can be dropped. The test itself needs no new assertions: it should still write version 1 through the real connection.